In the word-joining tiles, each letter casts a ray right or down and stores the hit and its distance in static fields. Other code reads these to decide whether two letters are adjacent. When a later ray misses, for example because the neighbouring tile was moved away, the old distance stays in place. The tile then still looks joined to a neighbour that is no longer there. On a miss, the distance should stop reading as close, so stale neighbours no longer count as adjacent. The rest of the behaviour should stay as it is.

Each letter block in ForJoin189 casts one ray from its position: right for HcR, Hn1R, He2R and Hi1R, and down for HsD, HmD, HfD, Hn2D, Hp1D, HzD and HhD. Only when Physics.Raycast succeeds does the block write the RaycastHit into its H field and hit.distance into its D field. After that it sets its M field to this.transform whether the ray hit or not. On a miss, the H and D fields are left alone, and the summary comment on HcR describes this on purpose: the last hit and distance are kept.

That is the cause of the bug. Adjacency is probably decided by comparing a D value against some small threshold. A distance kept from an earlier frame can stay under that threshold forever after the neighbour leaves. The transform still gets recorded, so a reader sees a letter that looks present and close. What needs to change is what a miss means for the distance.

I will add an else branch to each raycast that sets the matching D field to Mathf.Infinity. Any "distance is less than X" test then fails without the readers needing any change. I leave the H fields as they are. Resetting them to a default RaycastHit would give a distance of zero, which is worse, because zero passes a closeness test. It would also change what readers get when they look at the collider. Infinity also makes more sense than resetting D to 0: zero would again read as touching. A separate "has hit" flag would be cleaner in principle, but every reader would need to learn about it. The M assignments stay where they are and still run on every frame.

Edge cases: readers that use D in arithmetic rather than in a comparison would get infinity or NaN, so I still need to check how the D fields are used elsewhere. A comparison like D > threshold now becomes true on a miss, which is probably the intended meaning. Slots for letters whose block never runs keep their initial value of zero. This change does not fix that, since the else branch only runs when that letter's name matches. One Dn1R block has odd indentation. I will match the branch to its braces and not to the whitespace.

The same pattern appears in the sibling scripts, ForJoin112, ForJoin114, ForJoin90 and the others. Each needs the same else branch on every letter block, and each needs its explanatory comments updated. A fix in only one script would leave the puzzles behaving inconsistently. I will update the HcR summary here so it says the hit is kept while the distance becomes infinite.

A test should place two letter tiles next to each other and confirm that the D field is set to the real distance. It should then move the neighbour out of the ray's path and confirm that, after the next update, the D field is Mathf.Infinity, the H field still holds the old hit, and the M field is still the letter's transform. A second check should move the neighbour back and confirm the finite distance returns.